In the GameTests helper EndTurnAnsweringEvents, the UI's private "waiting" list is read with a hand-written reflection call, while a few lines below the same method reads a private field through the shared Field helper. Both reads should go through one route, so the tests stay consistent and easier to maintain.

EndTurnAnsweringEvents reaches into controller.gameUI for the private "waiting" list. It does this by hand: typeof(UIStateController).GetField with NonPublic | Instance flags, then a cast. That is the only reason the file imports System.Reflection. A few lines later, the method already uses the generic Field<T> helper to read "buttons" off an EventPopupElement. So the file has two ways of doing the same thing. I'll switch the "waiting" read to Field<List<UIPopupElement>>(controller.gameUI, "waiting") and drop the unused using.

One edge case needs checking. The old call named UIStateController as the declaring type, while Field probably resolves the field from the runtime type of the object passed in. If gameUI is a subclass and "waiting" is private on the base, a GetField lookup on the derived type would not find it. I should look at how Field is written before relying on it here. The turn-ending tests that use this helper already cover the behavior, since they fail if the list can't be read.